Opening the global map or a dialog pauses the game, but the zombie attack schedule keeps counting. A wave can come due and spawn while the map is open. The shark's dialog can stand open while the next attack's delay runs out behind it. A raft that was told to wait in place also loses its wait: the time the map stood open counts against it, so it moves off too early once the game resumes. Attack and shark delays and vehicle waits should all hold while the game is paused and carry on from where they stopped.

EnemySpawingManager schedules its next attack and the shark's respawn with DOVirtual.DelayedCall tweens, started in Initialize and on shark death. Nothing ties those tweens to the game's Pause signal. The map and dialogs pause the riders and vehicles, but the delays run on and fire on schedule. In VehiclesSpawingManager, OnGamePause only flips _isPaused. A vehicle's PausedUntil is probably compared against Time.time. Time.time probably keeps advancing while the game is paused, so a wait that straddles the pause expires during it.

For the spawner, I inject Pause, listen in Initialize and unlisten in Dispose. On pause I call Pause() on both tweens, and on resume I call Play(). This is simpler than cancelling and rescheduling with the remaining time, because the tweens already keep their elapsed position. Both fields can be null or already finished, so the calls go through null-conditional access. Play on a completed tween should be harmless, but that probably deserves a quick check. The constructor gains a parameter, so the installer binding has to supply Pause. That is probably automatic through the DI container, but it needs a look.

For vehicles, I record Time.time when the pause starts. On resume I push every vehicle's PausedUntil forward by the paused span. This keeps the existing PausedUntil mechanism and avoids a separate per-vehicle timer. There is a catch. The map's window appears to fire Pause alongside the navigation stack, so the handler can get pause=true twice. A second true would overwrite _pausedAt and shorten the shift. So I ignore a signal that matches the current _isPaused. The spawner's handler doesn't need that guard, because pausing or playing a tween twice is idempotent. Vehicles added during a pause get shifted too. That is harmless, since their wait started within the pause.

In the first spawner test, I'll run to five seconds before FirstAttackDelay and open the map through UIHudControlsPanel's _mapButton. Then I run another 60 seconds and assert that only the shark exists. After closing the map with _homeButton, the swimmers and commandos should arrive within ten seconds. I also build two wooden foundations at left and right beforehand. After the wave has had time to act, I assert that fewer than three constructions remain, which shows the spawned wave actually engages the raft rather than merely existing.

The BigRaft test changes order. Before, it ran a full AttackInterval, found the commando, and only then closed the shark's dialog. Now the dialog holds the schedule, so I wait until a DialogPanel is active and close it. Then I RunUntil the ZombieCommandoOnRaft appears, each step bounded by AttackInterval. After that, the jump-off sequence check stays the same.

In the raft-wait test, after the map has been open and closed, I assert that the raft still sits at its paused position. This pins down the PausedUntil shift. Every test still ends asserting that StandIn.Errors is empty.